The GlobalInfra create-or-replace cmdlet classes, such as the one for a segment port addressed by segment id, lack a cmdlet declaration. As a result, PowerShell does not expose them as commands. Users need to run them as Invoke-GlobalInfraCreateOrReplaceInfraSegmentPort and the like. Two unused using directives should also be dropped.

Right now InvokeGlobalInfraCreateOrReplaceInfraSegmentPort derives from OpenApiInvokeCmdlet<PolicyConnectivityApi, IServerConnection> and carries OutputType(typeof(SegmentPort)). It has no Cmdlet attribute giving a verb and noun. PowerShell only registers a class as a command when it has that attribute, so the class probably never shows up as a command. Sibling classes for segments, Ipv6 DAD and NDRA profiles, static ARP, DHCP configs, route maps and prefix lists have the same gap. I'll add the attribute fully qualified as System.Management.Automation.Cmdlet, with verb "Invoke" and a noun equal to the class name minus the Invoke prefix. That keeps command names predictable and matches the existing class naming.

The InputObject and EvtetoBindingOpenApi usings from EvteTo.VimAutomation.Sdk.Interop.V1.Binding look unused here. I'll remove them, but I still need to confirm nothing in the body references them. A test should import the module and check that Get-Command Invoke-GlobalInfraCreateOrReplaceInfraSegmentPort resolves and reports SegmentPort as its output type.